When a locked level is selected in the level-selection screen, the buy-content dialog appears, but the replay button stays usable beside it, so a player can apparently still start a level they have not unlocked. Locked levels should only offer the purchase path, and tests should cover this.

Today the test scene setup adds each level button's listener and wires ReplayButton to levels.SelectMode, but ReplayButton keeps its default parent. When RegularContent is hidden for a locked level, the button probably stays active and the test cannot notice that it leaks through. The game's scene builder now places the level details and ReplayButton under RegularContent, with the unlock controls inside BuyContentDialog. The test fixture should match that hierarchy instead of faking the gating in the test, so I reparent ReplayButton under levels.RegularContent.transform before wiring its listener.

The test should pin the edge case directly. After clicking LevelButtons[4], it already asserts that BuyContentDialog is active. It should then click ReplayButton, click the normal-mode button on ModeSelectionScreen, run the host for 1 second, and assert that Application.loadedLevel equals 1. I read that as proving the locked level did not start, but how that index maps to scenes still needs a look. The existing check on level 2's best time follows unchanged.